Actor categories in the scene and actor-management code are written as bare integers: 0 for characters, 1 for scene components and 2 for dungeon/placement components. These numbers appear in actor construction, cloning, picking, drawing and save-game matching, so a reader has to remember what each digit means, and a typo or a later renumbering would fail silently. I want every one of these comparisons and assignments to use the project's named part-type values instead. Behaviour, including the save-file format, must stay exactly the same.

Right now an ActorInfo's `type` field holds a raw int, and this file both sets and tests it with literal numbers. The loading loops pass 0 for files from `actors\act###.dat` and their variant copies, 1 for `components\icomp####.dat` and its clone_nmr copies, and 2 for `components\dgcomp###.dat`. Auto-components get `ac2.type = 1`. After that, `type == 0`, `== 1` and `== 2` drive clone expansion, close-range character handling, picking (characters through joints, components through bc_ind and the pick radius), highlighting, drawing of non-last characters, the pbc initialisation that calls PlayerInitBuilding, and the long matching block in save loading that pairs stored records in `acls` with live actors in `ac`.

Nothing is broken. The trouble is that the meaning of each digit lives only in comments like "Dungeon-component actors (type 2)", and the same three literals are spread through dozens of conditions. The project probably already has a SystemPartType enum with NPC, SCN_OBJ and PLCMT_OBJ members. Using those names lets a reader see the intent directly, and it gives one place to look if the categories ever change.

I'll keep `type` as an int and write `(int)SystemPartType.X` wherever it is set or compared, rather than changing the field to the enum type. Changing the field would spread to ActorInfo's constructor and to its progress save/load, where `type` is probably written as an int, and other files may compare it too. The cast keeps this work to one file, leaves the saved data as it is, and can be tightened later. The one requirement is that NPC, SCN_OBJ and PLCMT_OBJ really equal 0, 1 and 2. I need to check the enum's definition before relying on this, because if any value differs, actor creation and the save matching both break quietly.

It matters to be complete. Every literal type argument to the ActorInfo constructor goes, including the one in CloneActor, which always builds an NPC. So do both sides of the acls/ac comparisons in the load code: original characters matched by index, components and placement objects matched by bc_pdef, and the clone_of and clone_org fallbacks with their `break`. If I miss one, the file mixes named and numeric checks, and that is the confusion this work is meant to remove. The integer arguments next to `type` in the constructor, the variant index (`a5`, `variant` or 0) and the trailing `true`, are not types and must not be touched.

The comments that still say "type 2" or describe components by number can stay for now because they are still accurate. Other files that compare ActorInfo.type with literals probably exist, and they need a separate look, but they do not block this change.

Testing should confirm that nothing observable changes. After loading a scene, the count and order of actors in `ac`, and each actor's `type`, should be the same as before. Picking a character, an icomp with a conversation and a dgcomp placement should give the same `ac_sel` and `bc_highlight`. A save made before the change should load with the same acls-to-ac mapping, including cloned NPCs recreated through CloneActor and remapped `anim_ac` and spot indices. A small assertion that the three enum members cast to 0, 1 and 2 would catch any future renumbering.